Test fixtures seed saved game state with bare integers, such as a season state of 3 that is meant to be winter. Readers must know the enum ordering to follow the scenario, and the tests silently break if that ordering changes. The values should be written as named game states.

In ScheduledBossAppearsOnItsMapAndCancelPassesIt, the save is built with "Season_State" set to the literal 3. The comment above it says the scenario is the last hour of the last winter day, so 3 is meant as winter. That link only exists through the comment and the current order of the values in SEASON_STATE. I'll pass (int)SEASON_STATE.WINTER instead. The cast is still needed because Saved takes integer preference values. The other numbers, 47 for season time and 12 for day time, are counts rather than enum members, so they stay literal.

The camp tests get the same treatment. The npc index 3 becomes NPC_INDEX.GOBLIN and 0 becomes NPC_INDEX.NONE, and the trade bitmask 4 becomes NPC_BITMASK.GOBLIN. I should check that these enums and their members are public to the test project and that their underlying values match the old literals. Behaviour must stay exactly the same: the bear still has to appear after the spring rollover, and the cancel path must still skip FightPanalManager.